The scanner event sink's four callbacks, ScanProgress, ScanContinue, ScanFinished and ScanInitFinished, name their parameters A_1, A_2 and so on. That says nothing about what each argument carries. Anyone reading or stepping through the code has to guess which int is the event ID, which is the percentage and which is the error code. The parameters should have descriptive names: the scanner, the event ID, the percent or error code, and the continue flag. Behaviour must stay exactly the same.

Each of the four public methods checks whether its delegate field, such as m_ScanProgressDelegate, is set. If it is, the method forwards its arguments and returns. If not, it does nothing. ScanProgress and ScanContinue take their last argument by ref but pass it to the handler as out. The handler therefore has to assign it and never sees the incoming value. With no handler, the caller's value goes back unchanged. The existing comments explain this but call the parameter A_4 and A_3, which tells a reader very little.

I am renaming only the parameters. The names follow what the arguments carry: Scanner for the scanner object, EventID for the second argument, Percent for the progress amount, ErrorCode for the two finished events, and Continue for the flag. This is the same renaming being done in the document and engine event sinks. The document sinks use Document, EventID, and Continue or pContinue, so EventID keeps the convention consistent. I keep the ref-to-out forwarding, the null checks and the early returns as they are. Changing the ref/out contract would alter what the engine receives, and this task is purely about readability. The comments in ScanProgress and ScanContinue need rewording so they refer to Continue and stay accurate.

The signatures do not change in type or position, so the interface contract and any positional callers are unaffected. Anything calling these methods with named arguments would need to be checked, though that is probably rare for COM sinks. A test should confirm two things: a handler's assignment to the out flag reaches the caller, and with no handler attached the ref value comes back unchanged.